Several helpers in the charting SWF layer are named in ways that do not match what they do, which makes the code hard to read and easy to misuse. The function that adds a morph line style reads like a point-count query. The end-of-styles call sounds like it finishes edges. The alpha-preserving colour helper is just "2". The gradient flags look like sign flags. Rename them so the code says what it does, with no change in behaviour.

In the tick-drawing code, the two morph strokes come from `Module.FDTDefineMorphShape_getNumPointsChange`. That helper appends a line style (start width and colour, end width and colour) to the shape's `m_pLines` and returns its 1-based index. It has nothing to do with point counts. `FDTDefineMorphShape_finishEndEdges` is an empty call that closes the style lists before records follow. `CreateFColor2` is the variant that keeps the colour's alpha, which is why it is used for the `FromArgb(0, …)` begin colour. I'll rename these to `FDTDefineMorphShape_addLineStyle`, `FDTDefineMorphShape_finishStyleArrays` and `CreateFColorWithAlpha`. I'll also rename the gradient booleans `negWidth`/`negHeight` to `linear`/`vertical`, which matches the doc comment's "(true, true) linear top to bottom… (false, false) radial".

I'm renaming rather than adding wrappers so the misleading names don't survive alongside the new ones. Every caller has to move with the definitions: this axis component, the fill-style builder and the morph fill code, and the test that builds an axis morph shape. Other call sites may exist, so I still need to search for them. The bodies stay exactly as they are, so behaviour does not change. The existing test should keep pinning that the first added line style after the initial one comes back as index 2, and the project must still compile with no old name left.